The event block in the sequence system still sends its warnings and errors to the old logging location, which no longer matches where the project's log lives. The block should keep reporting a missing sender instance or an unknown event through the current log, so these mistakes stay visible.

When the event block binds to an event, it checks two cases. If the event's add method is not static and `Sender` is null, it logs a warning with the block and the owner's sequence as context, then returns. If the event cannot be found on the sender class, it logs an error. Both calls go through `Ixtarex.Logs.Log.AddEntry`. The log entry point is probably being moved so it sits directly under `Ixtarex`, which means these fully qualified calls have to follow it.

I keep the fully qualified style rather than adding a using directive or an alias, so the block reads like the other call sites. `LogLevel` stays in `Ixtarex.Logs`, but I still need to confirm that this holds once the move is done. The arguments do not change: the warning keeps its category and its context tuple, and the error keeps its text. I also need to check other blocks for the same old call. A test should pin down two things. First, a non-static event with no sender returns early without throwing. Second, an unknown event name is reported and does not crash the sequence load.